On the second create-role panel, the profession selection highlight does not follow the current role. When the current role is changed some other way, including the random profession picked when the panel opens, the list can show a stale selection. The highlight should always match the current role.

Today the panel picks a random profession with SetCurrentRoleProf(Random.Range(1, 4)) when it shows. It subscribes only to model.GetNickEvent and then calls UpdateUI once. Nothing ties the selected entry in prof_list to later changes of the current role, so when the role changes outside the panel's own click handling, the highlight probably stays where it was. The create_role side probably already offers CurrentRoleChangeEvent, or gains it alongside this work, and that still needs a look. I'd rather subscribe UpdateSelect to it than call refresh code from each place that changes the role, because a single listener covers every source of change.

The subscription goes next to the GetNickEvent one in the show path, and the matching unsubscribe goes in OnHide. Without the unsubscribe, a hidden panel keeps receiving callbacks and repeated shows stack duplicate handlers. Ordering matters as well. The subscription comes after SetCurrentRoleProf, so the initial selection still depends on UpdateUI or UpdateSelect doing the right thing, and that is worth checking. A test should check three things: changing the current role while the panel is visible moves the highlight; after hiding, no handler fires; and showing the panel twice gives a single update per change.